Several scripts wrap every Instantiate call in an explicit (GameObject) cast, even where the prefab passed in is already a GameObject. The menu-button setup in LevelManager does this for each button in the StartMenu, Arena and GameOver scenes. The casts add noise, trigger redundant-cast hints in the IDE and make the spawning code harder to read. The goal is to tidy these spawn sites so they read cleanly, with no change in behaviour. Each scene's buttons should still appear under the parent panel and respond exactly as they do now.

In Start, LevelManager checks Application.loadedLevelName and builds a different set of buttons for "StartMenu", "Arena" and "GameOver". Each button is made by instantiating a prefab such as startPrefab, quitPrefab or pausePrefab. The code casts the result to GameObject, parents it to ParentPanel's Transform without keeping world position, adds its Button to the buttons list and wires an onClick listener by index. The casts are the only thing I want to change. Parenting, scaling, list order and listeners all stay as they are.

The cast is there because the old non-generic Instantiate returned Object. Unity's generic Instantiate returns the same type it is given. So if these prefab fields are declared as GameObject, the compiler already picks that overload and the cast does nothing. I still need to check the field declarations before dropping it. If any prefab field is typed as Object, removing the cast would break the build, not just clean it up. I'd rather rely on the typed overload than swap the cast for an `as GameObject`. That would add a null path that can't happen and hide a real type mismatch instead of surfacing it at compile time.

The same pattern shows up elsewhere, so I'll treat those sites the same way for consistency: the honey pot spawn and SpawnBear in GameMaster. GameMaster also has (float) casts inside the Mathf.Max call that sets the bear spawn interval. Whether those are redundant depends on the types of bearMaxTime and bearDifficultyRanking, which I need to confirm. If both are ints, the call moves to the integer overload of Mathf.Max. The threshold should come out the same for whole-number values, but that needs a quick check rather than an assumption.

There is no new logic to test. The main check is that the project compiles cleanly. After that, a manual pass through each scene should confirm that all the expected buttons appear under the panel and that each one triggers its handler. In Arena and GameMaster play, bears and honey pots should still spawn, and their components should still be wired up.